The session-token and language cookies set after login have their domain hardcoded to one fixed host. When the app points at a different accounts environment, the cookies get scoped to the wrong domain and the embedded pages don't receive the session or the chosen language. The cookie domain should follow the configured accounts cookie URL.

Right now, after clearing old cookies through IClearCookies, the view model builds a CookieCollection with aspfpt_sessiontoken set from _token and aspfpt_language set to "VN" or "EN". Both cookies use path "/" and a literal domain string. The result goes into App.CookieCollection. Because the domain is a literal, it doesn't change when the configuration changes. Any build that targets another accounts host sends cookies scoped to a host the web views never load, so the user looks logged out or sees the default language.

I'll compute the domain once as the Host of AppSettings.AccountsCookieUrl and use it for both cookies, so they can't drift apart. This needs the Configurations namespace imported. Some edge cases matter. A malformed or empty AccountsCookieUrl makes the Uri constructor throw, so the setting probably needs a check in every environment. Using the host drops the leading dot, so I should probably confirm the cookies still reach the subdomains that need them. A test should assert that both cookies carry the host of the configured URL.